On the mobile PDV cart, when a payment method is removed from the sale, the paid amount does not update. It keeps showing the old total. The paid, remaining and change figures should refresh whenever payment methods are added or removed, so the operator sees what is really still owed before finishing the sale.

The mobile CartViewModel wraps the application-layer cart and keeps it in Cart, but it does not react when the list of payment methods in Cart.FormasPagamento changes. OrderCalculation probably only runs on the paths that explicitly call it. Removing an entry from the collection therefore leaves "Pago" and the other totals stale. I could call OrderCalculation from the remove command. Every current and future code path that changes the collection would then have to remember to do the same. Subscribing to CollectionChanged in the constructor covers adds, removals and any other change in one place. The subscription lives as long as the wrapped cart, which seems fine since the two share a lifetime, but that is worth a look.

The existing cart test should pin this down. After paying R$ 20,00 in cash, the screen shows "Troco: R$ 15,50" and "Pago: R$ 25,00". Tapping the item "[F2ED]#4", whose glyph is unclear but is probably the delete control on that payment line, should drop the paid amount to "Pago: R$ 5,00". The test then re-adds cash of 20 and confirms. The sale should still finish with "Venda concluída. Troco: R$ 15,50" and a zero total, which shows that recalculating after a removal leaves no stale state behind.